When a device is assigned to the resource view before it has any values, the chart's point count stays at zero and never recovers, even after values start arriving. The point count should be taken from the first tick that has values, so such devices still chart correctly.

Right now dataRange is set only in the Device setter, and only when the assigned value and its Values are both non-null. If a device is attached before it has produced values, dataRange stays at zero. Nothing in OnTimer updates it afterward, so the ticks that run every 500 ms probably go on with a zero range and plot nothing.

I want to keep the existing rule that the point count is fixed once and ignores later changes in Values length. So I won't recompute it on every tick. I'll fill it in lazily in OnTimer, only while dataRange is still 0, and only if device and device.Values are non-null. This needs a null check, because device can still be null or have null Values on a tick. One edge case is a Values array of length 0. It leaves dataRange at 0, so the next tick tries again, which is acceptable. I also need to update the setter comment so it describes the deferred case.

A test should assign a device whose Values is null, then supply eight values and tick. It should check that points 0 to 7 appear. After that, changing the length should not change the count.